The two date-formatting helpers in TORTEZA.MessagingHelper build their output from strRecYear, strRecMonth, strRecDay, strReceHour and strRecMinute, but the seconds part is held in a variable called strTempSecond. The odd name suggests a scratch value rather than the final formatted component, which makes these methods harder to read and review next to each other. I'd like the seconds string renamed to follow the same "Rec" naming as the other parts in both methods. The formatted output must not change in any way.

Both methods declare a set of string locals for the date and time parts and join them with AppendFormat using the pattern "{0}-{1}-{2} {3}:{4}:{5}". Every part uses a strRec… name (strReceHour is the one spelling variant) except the seconds, which is strTempSecond. In the first method, strTempSecond is filled from iTempSecond, a working copy of iRecSecond. It is zero-padded when below 10. In the other branch, iRecMinute may be decremented when greater than zero and the seconds string is set to "0" plus iTempSecond. In the second method, the seconds string is padded directly from iRecSecond. So the variable always holds the final seconds text, and the "Temp" in its name is misleading.

I plan to rename only the string local, to strRecSecond, at its declaration, at each assignment and at its use in AppendFormat, in both methods. I am leaving the integer iTempSecond alone. It really is a temporary copy used in the first method's branching, so its name still fits. Renaming it too would touch the rounding logic without any gain. I am also leaving strReceHour as it is: it is not part of this request, and renaming it would make the change larger with no effect on the seconds part.

The new name has to be checked for clashes. If strRecSecond already exists in either method, the code will not compile, because C# does not let one local shadow another. That needs a look at each method's full body before I rename anything. Because these are locals, nothing outside the two methods can refer to them. The other files in this change need their own review, and I should not assume they depend on this rename.

There is no behaviour change, so tests should confirm that the output stays exactly the same. For both methods, a seconds value below 10 should still come out zero-padded, such as "05". A value of 10 or above should appear unpadded. The full string should keep the year-month-day hour:minute:second layout. In the second method, the date-only path should still leave out the time. In the first method, the branch that may decrement the minute should give the same minute and seconds text as before.